When the shout button in chat is barred, for example because the hour's shouts are used up, tapping it in the test scene does nothing. It should explain why shouting is barred, as the game does, so that the test can check the message.

In this scene-setup code, the components get whatever pieces their code expects. For ShoutButton it sets up nothing extra. While shouting is barred, ShoutButton probably shows its disabledButtonIcon in place of the real button and only tints it. The icon has no UIButton, so a tap on it reaches nothing. ChatPanelView's OnShoutButton already tells why a shout is barred, but nothing routes the icon's tap to it. I add a UIButton to the disabledButtonIcon's GameObject when the component is a ShoutButton. I reach it through Get(c, "disabledButtonIcon"), cast to Component. This is one line here, beside the other per-type fixes.

Separately, ChatPanelView has to hook up the icon. It searches the shout button's children, inactive ones included, for UIButtons other than shoutButton.Button and routes their onClick to OnShoutButton. A test should log in as an alliance leader and use up the hour's shouts through the say_chat_remark reply. It then waits for disabledButtonIcon to appear, taps it, and expects the used-up message, ワールドチャット回数を使い果たす.